Callers in 006 that use this class's name for decimal parsing, IC-string date conversion and the various rounding helpers fail to compile, because those conversions exist only in the library's DataConverter. They should work under this class's name and behave exactly as the library does.

Today this class in torlaRia.Main has its own helpers, such as the TryParse wrapper that runs ObjectToString and then decimal.TryParse. It has no ToDecimal(string), ICStringToDateTime, Round, RoundDouble or Round45. The 006 callers probably expect this class to carry the same surface as Selbera.Domain.DataProcessing.DataConverter. I could rewrite every call site to use the library type. Adding thin static pass-throughs is less churn, though, and it means rounding and date-parsing logic is not copied, so there is only one implementation.

Each forwarder keeps the library's signature and does nothing else. Null, empty or bad input and any exceptions are whatever the library does. Round versus Round45 midpoint handling stays the library's too. I still need to check that no existing overload here clashes with these names, and that this project references the Selbera assembly. A test should assert that each wrapper returns the same value as the library call for midpoint values like x.5 and for a sample IC string.